The test suite names the piece whose PieceManager entries it changes, "STA_LargeTree3", in more than one place. The config sync tests keep it on their simulated second game, and the plugin config helper reaches into that class to get it. Another test class binds the same section itself, with its own reflection onto the plugin's config file. The tests should share one place that names this piece and hands back its already-bound entries, so that no test class depends on another's internals and the piece can be changed in one spot.

Right now the `PluginConfig` helper has a method called `Piece(string key)`. It reflects into `BaseUnityPlugin.Config` on `Host.Plugin` and calls `Bind` with a section name taken from `SyncedConfigTests.OtherGame.Piece`. That works because `Bind` on an existing key returns the entry PieceManager already made. The problem is the direction of the dependency. A shared, file-level helper depends on a constant nested inside the simulated remote game of one test class. Meanwhile the other test class, the one with `ConfigEntriesChangeTheStationAndCosts`, does its own `AccessTools` lookup of `Config` and binds "STA_LargeTree3" by literal. So the section name lives in two or three places, and the reflection is repeated.

The piece name really belongs to the plugin-side helper. It is the piece whose entries PieceManager writes, not a property of the other game. I'll move the constant onto `PluginConfig` as `Piece`. That frees the name, so I'll rename the accessor to `PieceEntry(string key)`. Keeping the method as `Piece` next to a constant `Piece` can't compile anyway, since a class can't have a field and a method with the same name. `PieceEntry` also reads better at the call sites: `PluginConfig.PieceEntry("Crafting Costs")`. `OtherGame` loses its constant and binds its "Crafting Station" and "Crafting Costs" entries under `PluginConfig.Piece`. That is correct, because the remote side has to use the same section as the local plugin for the sync to line up. The prefab lookups via `ZNetScene.instance.GetPrefab` switch to `PluginConfig.Piece` too.

I could have left the constant on `OtherGame` and only cleaned up the other test class. But then the other class would reach into `SyncedConfigTests.OtherGame`, which is more coupling, not less. A separate constants class would be overkill for one string that sits next to the only helper that uses it.

In the other test class, the local `config` variable disappears. `station` and `costs` come from `PieceEntry`. The one remaining use of the file, the reload after rewriting the config text, can go through `station.ConfigFile.Reload()`. That is the same `ConfigFile` object, since `PieceEntry` binds on the plugin's config. With that, the `BepInEx`, `Example` and `HarmonyLib` usings in that file become unused and can be dropped. That class still uses the literal "STA_LargeTree3" for `PieceOf` and in the `[STA_LargeTree3]` text search. I'm leaving those for now, but they probably deserve `PluginConfig.Piece` later.

One edge case: `Bind` with an empty default only returns the existing entry if PieceManager has already bound it. If it hasn't, the call silently creates a new, empty entry. The callers run after `Game.Start()` or inside the sync fixture, so that ordering should still hold. The reset in the sync tests writes "CreditobancarioBronce:1:True" back through the renamed accessor. That matters, because otherwise the test that changes costs would leak into the next one.

This is a pure refactor, so no test changes behaviour. The tests should keep asserting the same things: the station is "piece_workbench" with a cost of ("Stone", 3, false) under the server's values, the server's values stay out of the client's file, and reloading the edited file changes `m_resources`. What the rename pins down is that every test goes through `PluginConfig` for this piece's entries, and that the whole suite still compiles and passes with the constant in its new home.